On a networked client, buying a respawn with money and switching characters does nothing on the server. Calling these actions on the respawn control aspect never leaves the local machine. Server-to-client calls are also not dispatched on clients: setting the unit's network id, starting the respawn countdown and changing the character. These requests need to reach the server with their arguments, and those three server calls need to run on clients with the values they were sent. Without this, paid respawns and character changes in a match are broken.

Today `UserUnitRespawnControlAspect` invokes its command methods directly. The respawn-by-money path calls `CmdRespawnUserByMoney(characterId)` and then fires `OnRespawnByMoney`. `SwitchCharacter` calls `CmdChangeCharacter(id)`. Called this way, the command method body runs on the calling client and nothing is serialized or sent. The aspect has only an empty `UNetVersion` method and no handlers for its RPCs. So when the server sends `RpcSetUnitNetworkId`, `RpcStartRespawn` or `RpcChangeCharacter`, the client has nothing registered to receive it.

The fix is to give the aspect its own network plumbing. Other aspects are getting the same treatment: the in-game messages aspect, the controls aspect with its many `Cmd*` calls, the statistic aspect and the spawn particle manager. I'll group the plumbing in a `Network` region next to `UNetVersion`. For each command I add a public `CallCmd…` sender, and the existing `Cmd…` method stays as the body that runs on the server. I considered putting the sending code inside the `Cmd…` methods themselves. That would make the server-side body do the client's job, so the two stay separate.

Each sender checks `NetworkClient.active` first. If it is false, the sender logs "Command function … called on server." and returns. Otherwise it builds a `NetworkWriter` with two leading shorts, 0 and then 5, the packed command hash, the object's `NetworkIdentity.netId` and the string argument. It hands the writer to `SendCommandInternal` on channel 0, under the command's name. The call sites in the respawn-by-money method and in `SwitchCharacter` switch to `CallCmdRespawnUserByMoney` and `CallCmdChangeCharacter`. The ordering stays the same: `OnRespawnByMoney` still fires locally right after the send, before any server answer, as the comment there says.

For the RPCs I add static invokers that also refuse to run when no client is active, logging an error instead. Each one casts the behaviour to `UserUnitRespawnControlAspect` and reads the argument in the right type: a packed uint32 for the unit network id, a single for the respawn start, and a string for the character name. A static constructor registers the three delegates with `NetworkBehaviour.RegisterRpcDelegate` and registers the behaviour with `NetworkCRC` at 0.

The hash constants are the delicate part. They are opaque integers, and they have to match whatever the server uses to send these RPCs and to dispatch incoming commands. If one doesn't match, the message is silently dropped or routed to the wrong method. Only RPC delegates are registered here, not command handlers. I still need to look at how the server resolves `kCmdCmdChangeCharacter` and `kCmdCmdRespawnUserByMoney`, and whether those fields need the same values on that side. The RPC senders on the server probably need the same constants too. The field names, with the prefix doubled as in `kRpcRpcStartRespawn`, are unclear, but I follow the pattern the other aspects use so it stays consistent.

A test should check that `CallCmdChangeCharacter` and `CallCmdRespawnUserByMoney` write the expected header, hash, netId and string in that order. It should also check that they do nothing but log when no client is active. On the receiving side, it should feed each RPC invoker a reader and confirm the matching method gets the right typed value: uint, float or string. Finally, `OnRespawnByMoney` should still be raised exactly once per request, right after the send.